Command-line actions currently run while the main window is still being constructed, before it appears and before the licence check. They should run only once the window is on screen and the licence check has let the program continue, not when it exits.

Right now the constructor calls applicationController.ExecuteCommandLineCommands() directly after SetupColorCombo() and SetCommands(). That satisfies the need for commands to be registered and bound, but the actions run before the form is shown. They also run before Form1_Shown closes the splash screen and calls licenseManager.CheckLicense(userSession). Anything they open has no visible owner and could sit behind the splash. If the check then returns Stop or another result, the application exits after the actions have already run.

I will move the call into the Continue case of the switch in Form1_Shown, so the Stop and default paths never reach it. I prefer this to calling it after the switch, because only Continue keeps the program running. Commands are still bound by then, since SetCommands runs in the constructor. The constructor comment and the Form1_Shown summary need updating to match. A test should show that under Continue the actions run once, after the splash has closed, and that under Stop they do not run at all.